When a character stands at a depth that isn't one of the baked map's tilemap layers (for example z 3), footstep sounds over mapped terrain stop. The map treats the position as out of bounds. Footsteps should still pick up the terrain under the character at any depth. This is needed because the map is a flat layout and depth shouldn't change what ground it reports.

Right now the terrain lookup turns the world position into a cell with BakedTilemap.WorldToCell and returns false when cellBounds does not contain that cell. The z component is part of that check. A position at a depth outside the tilemap's layers fails the bounds test and returns early. It never reaches the fallback that retries on layer z=0 when the cell at the position's own z has no tile. So the existing retry can't cover these cases. The fix is to test only x and y against the bounds, by checking a cell with the same x and y but z pinned to cellBounds.zMin. That keeps the out-of-map rejection for x and y, and lets any z go on to the HasTile retry. Dropping the bounds check entirely would be the other choice, but it would lose the early exit for positions that really are off the map.

In the player-side harness, Walk gets an optional z argument that defaults to 0, so existing calls are unchanged. I'll add a line that walks at x 3, z 3 and expect it to report Stone with [Step_Stone]. The test should pin that exact output string.